When the home screen opens, its music and sound effects play at full volume even if the player turned them off in settings last time. Saved music and sound switches should take effect as soon as the home UI appears, not only after the player toggles them again.

Right now UIAudioController only sets sharedInstance in Awake. The sources keep whatever volume the scene gives them until something calls SetMusicVolumes or SetAudioVolmes, and that is probably only the settings toggles. So a player who muted music or sound hears it again each time the home UI loads. The user info service already holds the saved switches through GetMusicStutas and GetAudioStutas, which return the 1/0 ints these setters take. The fix is to read both and apply them at startup.

I'm doing this in Start rather than Awake. Awake should stay limited to registering the shared instance. By Start, other objects' Awake calls have run, so the service factory and the audio sources are more likely to be set up, though I should check that the factory is ready that early. A test should load the home scene with music or sound saved as off and confirm the matching sources start at volume 0. With both saved as on, they should start at 1.